Closing a customer order from the PDV records each item's billed quantity as the item's total value. For example, two bags of rice come out as 51,80 instead of 2. The billed quantity should be the item's actual quantity, so that order billing and stock figures are correct.

Today the repository method that closes an order runs two commands. One sets the header status. The other sets each item's status to Faturado and assigns qtde_faturada = valor_total, so the money amount lands in a quantity column. The fix is to assign qtde instead. While in that repository I also see that AbrirPedido resets qtde_faturada to 0 but sets the items' status to Faturado rather than Aberto. Reopening an order should leave its items open, so I'll correct that status and its comment too.

For coverage I'll extend the existing PDV test. It already sells order 100, with items summing to 51,80, and checks the order is Fechado. I'll add a query straight against FINANCEIRO.FDB that reads qtde_faturada from fnc_pedido_cliente_itens for that order and asserts 2. That pins quantity, not value. Reopen behaviour isn't covered by this test and probably deserves its own.